In the daily rewards window, the local that holds the reward item for today is named `todayTransform`, but it holds a `DailyRewardItemController`, not a Transform. The name misleads anyone reading the code that places the "TODAY" picker. Rename it so the name says what the variable holds, with no change in behavior. Similar unclear local names in other windows should be tidied at the same time.

The window's setup loop steps through the five visible days. When it finds today's day it assigns that `DailyRewardItemController` to `todayTransform`. On the thirtieth-day branch it assigns `ThirtiethDayRewardItem` instead. Later, if both `TodayRectTransform` and this variable are non-null, the code forces a layout rebuild on `DailyRewardsRootTransform` and copies the item's anchored x onto the picker. That code has to cast `todayTransform.transform` to RectTransform, which shows the name is wrong: the variable is a controller, and its transform is reached through it. I'll rename it to `todayItem` in the declaration, in both assignments, in the null check and in the cast. Changing its type to RectTransform would be the other option, but that moves the cast to the assignment sites and loses the controller reference, so a plain rename is cleaner.

This is a rename only. The null checks, the layout rebuild before the position is read, and the x-only update all stay as they are. In another window the scroll code has the same kind of problem with `d2`, which becomes `contentOffset`, and its example comment gets updated to match. No test is needed beyond checking that it compiles and that the picker still lines up with today's card, including on day thirty.